The comment list panel can only be created when the caller supplies an icon path. Some callers have no icon to give and should be able to open the panel without one. The file also carries leftover references to device and serialization namespaces, which make `Point` ambiguous, so it should build cleanly and depend only on what it uses.

Today the `CommentList` constructor requires every argument, including `iconPath`, so a caller without an icon must invent a path. I am making `iconPath` optional with a default of null rather than adding a second constructor. One signature keeps `InitializeComponent()` and the `btnAddComment.Enabled = false` setup in a single place. The cost is that `iconPath` can now be null, so I still need to check each place the class reads it and make sure a null path falls back cleanly instead of throwing.

The file imports `SerializationInformation`, `Common.Primitives`, `Devices` and `Devices.ExtendedInformation`. I believe nothing here uses them, so I am dropping them, but I need to compile to confirm. The `contextLocation` field is a `Point`, and with several namespaces imported that name is probably ambiguous. I am adding a `Point = System.Drawing.Point` alias inside the namespace so it resolves the same way however the other imports change. A test should build the panel without an icon path and confirm that construction and the comment context menu still work.